On several panels, a user who has exactly one held job cannot get to it. The jobs screen tries to send the panel straight to that job's details, but the details screen does not receive the job, and on some brands it also loses the panel's session. The job is stuck behind a screen that will not open. The wanted behaviour is that, on every brand, the jobs screen opens the single job's details within the same session, with the delete action available. The login tests should cover this on more than one brand, and they should stop tripping over each other after a refused password.

When a user has one held job, each brand's controller calls RedirectToJobDetails. The brands build that redirect with different names for the job: jobId on HP, OpenPlatform, KonicaMinolta, Xerox and Lexmark cSF, JobId on Sharp, and jobid on Kyocera. I believe the JobDetails actions bind the job from a parameter named id, so the job never reaches them. Kyocera has a second problem: it passes the session as uisid, while the jobs URL the panel uses carries UISessionID. The Lexmark cSF redirects pass boxId where the rest of the routing uses DeviceId. So the list sends the panel on, but the screen it lands on has no job and, on those two brands, possibly no session either.

I will give the job the name id in every RedirectToJobDetails, use UISessionId for Kyocera in both JobDetails and Jobs, and use DeviceId for Lexmark cSF in both redirects. I considered renaming the JobDetails parameters to match each brand's redirect. I rejected that because it would spread the inconsistency further, and it would break any link that already builds a details URL with id. Fixing the handful of redirects is smaller and brings every brand onto the same name. The jobs-list redirects for Kyocera and Lexmark cSF change as well, so that a return to the list keeps the session in the same way.

The new test is a theory over HP, Kyocera and Lexmark Esf. For each one it prints a single job for jdoe, logs in with the right password (through the device id where the brand needs one), and adds the escaped SessionId from the answer's Result to the jobs URL. It then uses Listing to wait until the page shows the job's title, and asserts that the page contains rpc('Delete'. That text only appears on the details screen, so the test proves the redirect carried both the job and the session. HP has no device session, so the suffix there is empty. I still need to check whether Lexmark Esf goes through the cSF controller or through its own redirect code.

The tests also have an ordering problem. After a wrong password, the directory holds that user's logins back for a tenth of a second. Several tests refuse jdoe and then log him in again, or another test logs him in right afterwards, so those logins can fail for reasons unrelated to the screens being tested. I will move the five copies of "post Wrong, check Reason is InvalidUserCredentials" into one helper named Refused. It takes the RPC, the name of the error field ("error" for HP, "Error" elsewhere) and an optional device id. It checks the reason and then waits 200 ms, which covers the hold-back with some margin. Putting the wait in one place keeps it from being forgotten in one of the copies.

The Ricoh test reads the nonce from the jobs page with a regex that expects double quotes after "nonce = ". It has to match a page script that writes var nonce = '…' in single quotes. I need to check the Ricoh view to confirm the exact form. If the regex does not match, the nonce comes back empty and the listing is refused with BadRequest, which would make the test misleading.

The edge cases to watch are Kyocera and Lexmark session ids with characters that need escaping, which is why the test escapes them. A second is a brand whose JobDetails action binds something other than id; I need to check the remaining controllers before assuming id everywhere.